The editor crashes when a user presses Save in the Lightmap tab before any lightmap is loaded. It also crashes when a sound is played, or tag details are saved, while no tag is selected. These actions should do nothing harmlessly in that state instead of throwing.

The Save button's delegate in the Lightmap tab calls lightmap.WritePalettes(map.path) unconditionally. When no lightmap has been loaded yet, lightmap is null and the click throws. PlaySound reads SelectedTag.Type before anything else. When map.tags.selectedIndex is -1, no tag is selected, and resolving SelectedTag probably fails or yields something unusable. Both are plain missing guards around user-triggered actions.

The smallest fix is to check the precondition right where it matters. I'll guard the Save delegate with a null check on lightmap. In PlaySound I'll test selectedIndex != -1 first, so the short-circuit skips the SelectedTag access. I'd rather not disable the controls, because that means tracking state in several places. SaveDetails in the other file needs the same selectedIndex guard before WriteSelectedTag. A test should press Save with no lightmap loaded, and play a sound with no tag selected, and confirm that nothing is thrown and no status message is set.